References to base controllers written as `Game.Controllers.Base...` inside the `Game.UIControllers.Toasts` namespace (and in many sibling files) can bind to the wrong `Game`. They should always resolve to the root game namespace so the toast code keeps compiling and behaving as before.

In this toast file, two places name controller types by a partial path. One is the `controller` parameter of `AddBlueprintReward`. The other is the `DestroyCargoEventController.GetControllerForId(eventId)` lookup. C# resolves the leading `Game` by searching outward from `Game.UIControllers.Toasts`. So if anything named `Game` is visible in an enclosing namespace, it wins over the top-level namespace and the lookup breaks. I'd need to confirm what introduces that conflict, but the same fix is spreading across many files, so the risk is probably real.

Prefixing these references with `global::` anchors them to the root. It matches the pattern already in use, such as the existing `using global::Game.Utils` in the bookmarks code. A using alias would also work, but it adds a name for no gain. Renaming whatever conflicts is a wider change. The only edge to watch is any other partial `Game.` reference left in this file, so I'll scan for them. Runtime behaviour shouldn't change. The check is that the project builds and that the blueprint reward and destroy-cargo toast paths still find their controllers.